In ScannerPointsBatch, the vertex layout used for the scanner point mesh is named as if it described line vertices. That name misleads anyone reading or extending the batch. The field should be named for what it actually describes: scanner point vertices. Behaviour must not change.

ScannerPointsBatch builds a Mesh whose vertex buffer parameters come from a static VertexAttributeDescriptor array called lineVertexAttributes. That array holds a single TexCoord0 attribute of four Float32 components, which matches the Vector4 pos field in the vertex struct. Nothing about it is line-specific, so the name is probably left over from similar line-batching code. A reader could reasonably think the batch shares or depends on a line layout when it does not.

I'll rename the field to scannerPointVertexAttributes and update its one use in SetVertexBufferParams. The descriptor contents stay the same, so the GPU layout and the mesh are unaffected. Because the field is static and private by default, other files shouldn't reference it, but I'll search the project to confirm before relying on that. No new test is needed. Existing rendering of scanner points should produce identical output, and a successful compile confirms the rename is complete.